The Dispose override in the VCompanyCostCenter code takes its flag as an opaque parameter named A_0. That hides whether the call comes from explicit disposal or from the finalizer. Readers and maintainers need the name to state its meaning, with no change in behavior.

Right now Dispose(bool A_0) checks A_0. When it is true, it calls DisposeYourDataHere inside a try and then calls base.Dispose(true) in the finally. The nearby comment explains that the finalizer path skips the container. The name A_0 says nothing about this, so a reader has to infer the meaning from the comment. I'll rename the parameter to disposing, which is the conventional name for this pattern, and update the one reference in the condition.

I'm keeping the MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally ordering as they are. A rename changes neither the override signature's types nor its binding. Callers pass the argument by position, so probably nothing else needs to change, but I'll search for any named-argument use of A_0. No new test is needed. Existing disposal behavior should stay the same on both the true and false paths.